Offers read by the merchant-based marketplace parser are stored without the internal seller id found in the seller lookup, so its Misc entries cannot be matched to a known seller. Other parsers now key their entries by that id, and this one should do the same.

Right now the add call puts merchantUrl in the seller-id slot and merchantName in the seller-name slot, and passes string.Empty where the internal id goes. By the time it reaches that call, the code already has sellerID from the lookup, but it throws the value away. The sibling parsers are moving to entries keyed by the looked-up id, with duplicate keys of the form ":id|name^", or ":name|name^" in the Bing parser. This parser is the odd one out. Putting sellerID.ToString() in that thirteenth slot is the smallest fix. It matches what the storeID path elsewhere now does. I keep the URL and name where they are because the comment says those positions mirror the eBay seller id and name.

I still need to check how sellerID is set on this path and what it holds when the lookup misses. It may be 0 or negative, and that would end up in the entry as-is. A test should seed the cache with "PG-Gizmo Store" mapped to 8801, feed in a single PriceGrabber offer at 34.99, and assert that a Misc entry contains "8801^34.99".